The popup message queue service has a public static property called BottomLeftIndent. Its summary says it sets the window's minimum offset from the bottom and right edges of the screen, and the placement code measures from the right edge of the work area. The misleading name confuses anyone who configures or reads the popup positioning. Rename it to describe the bottom-right offset it actually controls.

Right now the static constructor sets MaxMessagesCount to 4 and BottomLeftIndent to a Size of 3 by 2. In the positioning code, the Dispatcher.Invoke lambda sets Left to SystemParameters.WorkArea.Right minus the window width minus the indent's Width. It sets Top to WorkArea.Bottom minus (numberInQueue + 1) times the window height, minus the indent's Height. So the value is a right and bottom margin, and the Russian summary already says "нижней и правой границы". Only the name is wrong.

I'm renaming the property to BottomRightIndent and leaving the arithmetic and the default as they are. The other option would be to change the layout so it matches the name, but the summary and the anchoring both show the right edge is what's intended. Because the property is public, any other code that reads or sets BottomLeftIndent, probably settings or startup code, needs a search and an update, or the build will break. A test should check that a window placed with the default indent ends up 3 pixels left of WorkArea.Right and that its Top follows the stacking formula.